Printing an exchange ticket (ticket de cambio) fails, and so does the non-fiscal document printed in the other path that cancels an open document and starts a new business ticket. The printers refuse footer (trailer) commands while a document is open, but both paths currently open the document first and only then set up the footer. These paths should print reliably on every supported model, with the invoice message and footer lines still appearing, and should leave the printer ready for a later Z closure.

In PrintTicketDeCambioPrivate the code calls AbrirDocumentoNoFiscal with TiqueteNegocio, then InicializarTrailer, prints the header lines centered, and only after that builds the new footer and calls SetTrailer. That footer is factura.Mensaje wrapped at 40 with '#', when the message isn't blank, followed by the caller's footer wrapped at 40. The later path, after CancelarDocumentoAbierto, has the same problem: it opens the non-fiscal document and then calls InicializarTrailer. Since the printers reject footer commands while a document is open, both orders are wrong. PrintFactura already does it correctly by setting the trailer before opening, so I'll follow that.

The fix is to change the order and nothing else. In the exchange ticket I move InicializarTrailer, the footer building and SetTrailer ahead of AbrirDocumentoNoFiscal, keeping the wrapping and the Mensaje condition exactly as they are. In the cancel-and-reprint path I swap InicializarTrailer and AbrirDocumentoNoFiscal. Another option would be to close the document, set the footer, and reopen, but that is awkward and doesn't match PrintFactura. The footer content depends only on factura and the footer parameter, not on anything printed inside the document, so building it earlier is fine. One thing to keep in mind: reassigning the footer parameter now happens earlier. I still need to check whether anything later in the method reads footer and expects the original list. It would see the wrapped list in either order, so the behavior should be the same.

A test should run the exchange ticket, and a vale before it, on each model (SMH250, 715, 441). It should check that LastDocumentPrintedOK is true and that RealizarCierre then succeeds, which shows no document was left open.